The client list export test checks that only deleted clients or clients without an address produce no workbook. It runs that case without any address or tax data given to the export. So the missing file could simply come from the missing data, not from the export skipping those clients. The test should give both exports the same real client data, so the "no file" check really tests the filtering. The test should also drop its own list-building helper.

Right now the test builds a first `ClientListExport` over a grid holding only a deleted `TaxPrsData` and one whose `keyADRPRS` points to no address, calls `ExportItems` at once, and checks that `m_file` does not exist. It never calls `SetObjData` there. Only the second export gets the address and tax lists, through the private `List<T>` helper, which builds an `ObjList<T>` and calls `InitDataList`. That makes the first assertion weak: an export with no data loaded may write nothing for reasons that have nothing to do with the deleted or address-less rows. Keeping that case separate also means the test does not model how the export is really fed.

I will build the address list (`adrNat`, `adrLeg`) and the tax list (`taxNat`, `taxLeg`) once, with `ToRowList(0)`. That is probably an existing extension for turning data arrays into row lists, so the hand-made `ObjList` construction and the `List<T>` helper can go. Both exports then get the same pair through `SetObjData`. With real data behind them, "no file" in the first case can only mean that the deleted record (`RecDEL = true`) and the record without a matching address were both filtered out. The second export keeps its mixed grid and its workbook checks unchanged. Sharing the lists between the two exports is fine as long as the export only reads them, and I still need to check that it does.